Several things on the ready screen misbehave. After the boss-select panel is hidden and shown again, swiping no longer changes the boss. With only one unlocked boss a swipe can still move the selection, and after a second boss unlocks swiping does not resume. A sound effect replayed before its first play ends gets cut off early. Voice clips are not found and reused. Stopping effects also stops the ready BGM. These break boss selection and audio, so each needs a regression test alongside its fix, plus a tighter check on how far a particle effect has advanced.

In the boss panel, OnDrag returns early while isSwiped is set, and only the swipe logic clears it. OnDisable clears stageIDs but leaves isSwiped alone. If the panel is turned off mid-swipe, every later drag is ignored. The refresh path fills in currentBossID when it is empty but does not set selectedBossIndex from it. A swipe can then start from a stale index, for example after the unlock state changes. My plan is to reset isSwiped in OnDisable, set selectedBossIndex from bossIDs after currentBossID is settled, and make OnDrag do nothing when fewer than two bosses are available. I prefer this to patching the swipe coroutine, because the bad state comes from the panel's lifecycle, not from the swipe itself.

In SoundManager, each play starts a coroutine that waits for the clip length and then deactivates the sound object. If an older coroutine finishes after a newer play has started, it still turns the object off and cuts the new play short. I will keep a per-transform play count so that only the latest play may deactivate the object. The wait should also be divided by pitch. The lookup only accepts children on layer 21, so voice children on layer 22 are probably missed and loaded again. StopSE loops over every audio source, so I will make it skip layer 20, which is probably where the BGM sits.

For tests, the boss tests should swipe, toggle PanelSelectBoss off and on, and swipe again. They should also show that a lone unlocked boss ignores a drag, and that swiping works again after a Refresh with boss002 unlocked. The sound test plays ui_yes twice, 20 frames apart, then checks it is still playing 15 frames later. It adds a layer-22 voice01 child, plays it twice, and asserts it is playing while the SoundManager child count stays the same. It also asserts bgm_ready survives StopSE.

I will also extend the particle test so that after more frames its time falls between 0.45 and 0.55. That bounds how the effect advances, not just that it moves. The other failures that change with this, in bullets, pad touch handling, CSV pattern columns and the achievement panel, get their own tests elsewhere.